The XML schema generation code, along with several nearby config classes, carries redundant local variables. Some are aliases of an existing value. Others are assigned and never read. They clutter the code and draw unused-variable warnings. The aim is to remove them without changing behaviour, so the code is easier to read and maintain.

Inside the loop over docClass.TableDefinitions, each pass copies docFields into a local fieldArray and passes that to Array.FindAll with the lazily created predicate. The copy only aliases the same array reference, so FindAll can take docFields directly. The predicate still captures currentTable, which is reassigned on every pass before FindAll runs, so each call still filters by the current table's name. The generated Row sequence and table elements stay as they are.

The same cleanup applies in the neighbouring classes. In Save, the status flag is never cleared and the directory value is computed and never used, so the method can simply return true. Other leftovers are an unused addedXmlType, a strNewPassword alias, a temporary for SchemaLocation, a pointless cast to object before ToString, and a duplicate read of the Version attribute. Removing that duplicate read keeps the remaining read, so a missing attribute still throws and is caught as before. A test only needs to confirm that the generated schema for a multi-table document class is unchanged.